On the league matching VS screen, the opponent's panel (the CPU's name, title and league) stays hidden after it has been filled in. The opponent's panel should be visible alongside the player's own, so players can see who they are up against.

In LeagueMatchingVS, the player's own anchor gets SetActive(true). The opponent's block, though, only fires when otherPlayer.anchor.gameObject.activeSelf is already true. So it re-activates an anchor that is already active and does nothing when the anchor is inactive. As the test comment puts it, the opponent's LeagueMatchingVSPlayer hides its own anchor in Start after its labels are filled in. That leaves the panel hidden for good. The fix is to negate the check so the anchor is activated when it is inactive. That mirrors the intent of the myPlayer branch. Calling SetActive(true) with no check at all would also work, but flipping the condition keeps the existing shape with the smallest edit.

In the league screen test, after the existing check that the opponent's labels read League CPU, 見習い and 初級リーグ, I add a check that vs.anchor.gameObject.activeSelf is true. This pins down that the panel is shown again after its own Start has hidden it.